PlayerCar has two local variables whose names are hard to read. One is a misspelled drift-threshold local in the hard-turn drift check. The other is an underscore-prefixed collectible local in the collision handler, which breaks the project's local naming style. I want both names cleaned up so the code is easier to read and search, and I want gameplay behaviour to stay exactly the same.

Inside the method that computes the curve lateral force, the threshold read from RRApplication.Instance.Configuration.TiltDriftingThreshold is stored in a local called drfitThreshold. That name is a typo. It matters because anyone grepping for "drift" won't find it. In Collided, the RaceCollectible fetched with GetComponent is held in _collectible. The leading underscore looks like a field prefix, so it reads as if it were a member and not a local. Neither name affects behaviour. The problem is only readability and consistency.

The fix is to rename each local and update its uses. The threshold is used only in the m_isDriftingFromHardTurn expression. The collectible is used in the null check and the Collect() call. I'm leaving everything else in those statements alone on purpose: the comparison order, the >= against the threshold, the sign checks on m_maxInputForce, and IsAboveDriftSpeedTolerance. Both variables are method-local, so nothing outside this file can refer to them. No test needs to change. It's enough that the file compiles and that drift and pickup behaviour stay as before.